The game scene built for tests holds only a bare "Multi" object. The multiplayer calls from the match plug-in therefore have nothing to move: there are no opponent cars. A multiplayer race should show the remote cars, and tests should be able to drive and inspect them.

Today the game scene makes "Multi" with only MultiPlayer3Js. Nothing in the scene receives the plug-in's position and rotation updates, and no opponent objects exist. The test that sends "UpdateX" and "UpdateZ" through Multi expects GameObject.Find("Server") to move and to report a distance to checkpoint "1", so that object has to exist. I want Multi to also carry GameMultiPlayer, and I'll build it with a Multi helper rather than the generic Make. That helper probably wires in more, such as the download speed test the other tests read off "Multi", so it still needs checking.

I only add the remote cars when PlayerPrefs "MultiPlayer" is 1, which is also the default. Each remote gets a Rigidbody, a MultiPlayerCarScript, and a child plate with a BoxCollider. The three cars are named Server, Client1 and Client2 and are spread sideways behind OnLoop(0) so they don't overlap. GameMultiPlayer.userCar points at Server. A test should pin down the movement of Server and its GetDistance value.